Painting this control allocates fonts, brushes, string formats and a pen on every repaint and never releases them. The GDI handles pile up as the view redraws or resizes. That can slow the app or exhaust handles over long sessions. Every drawing object created during a paint should be released before the paint returns.

OnPaint creates ftL at Width / 48, then in English mode overwrites it with a Width / 64 font. The first Font is orphaned. Inside the per-row loop a ftB font and an sfL StringFormat are built for each row and simply dropped. brushR, brushL and pen are created once per paint and never freed. GDI objects hold unmanaged handles that the finalizer releases only eventually, so a control that repaints often leaks handles faster than they get collected.

I dispose the first ftL before reassigning it, as the button controls probably do with their fonts. The per-row ftB and sfL I dispose right after the value DrawString, at the end of each iteration. ftL, both brushes and the pen I dispose once after the outer loop. using blocks would be tidier, but explicit Dispose calls keep the existing structure and the reassignment pattern intact.

I still need to check that nothing reads those objects after the loop. I also need to confirm no early return or exception path skips the cleanup; an exception would still leak. A test should repaint repeatedly in both language modes and check that the GDI handle count stays flat.